The test methods in JobTests carry numeric prefixes, such as J1_ through J10_, that tie each test to a position in some outside ordering. These prefixes add noise to test output and make the names harder to read. They also suggest an execution order that xUnit does not honour, and renumbering or inserting a test would force renames across the class. Each test name should say only what behaviour it checks, like InstructionsAndPlayButtonStartTheRide or CorridorGhost. The test bodies and their assertions must stay exactly as they are.

JobTests is an xUnit class. Each [Fact] method builds a scene through Level0 or Level1, drives it with Play and a series of named steps like "opendoor" or "wait 1.05", and then asserts on GameObject and component state. The ten methods named here are prefixed J1_ through J10_, followed by a descriptive PascalCase phrase such as RideAndWalk or MansionDoorLoadsLevel1.

The prefixes carry no meaning inside the code. xUnit does not run facts in declaration order, and nothing in these methods reads its own name. Each test constructs its own scene via Level0() or Level1() and does not rely on an earlier test having run. So "J1" through "J10" only mirror a numbered list held somewhere else. That list can drift from the tests, and meanwhile the numbers clutter runner output and filters. The descriptive part of each name already says what is being verified, so that part stays and only the prefix goes.

I could renumber the tests or add a trait attribute to keep the grouping, but that keeps the coupling this change is meant to remove. I could also fold the tests into fewer methods, but that would change what each test isolates. A pure rename is the smallest change and keeps behaviour the same. Every method body stays as it is, including Play calls such as "wait 7.55" and every assertion.

Before renaming, I need to check that none of the new names clashes with an existing member of JobTests, for example a helper that is already called RideAndWalk. I also need to search the rest of the project for anything that refers to the old names as strings: CI filters using --filter with FullyQualifiedName, docs, or scripts that pick tests by the J-number. Those would need updating, or they would silently select nothing. Reflection-based lookups are unlikely in a test class like this, but a quick search is cheap. If any test explicitly orders by name, I should look for that too. It would probably be a custom orderer, and removing the prefixes would change its alphabetical ordering.

No new test is needed, because behaviour does not change. What has to hold afterwards is that the same ten facts are discovered and pass as before, with the same assertions, under the new names. Checking that the discovered test count is unchanged confirms that no method was lost or duplicated during the rename.